Base conversion silently gives wrong answers in two cases. A value too large for Int32 in a non-decimal base wraps instead of failing, as base 10 does. A negative number comes out wrong. The fix should throw on overflow, print negatives as a minus sign and magnitude, and still accept zero-padded input.

With base 10 input, `Convert.ToInt32` already throws on overflow and accepts a minus sign. The other path adds `digits.IndexOf(char) * positionValue` for each character, where `positionValue` is `(int)Math.Pow(fromBase, ...)`. Both the cast and the sum are unchecked, so "FFFFFFFF" from base 16 wraps to a wrong value with no error. I will make the cast and the addition `checked` so that path throws `OverflowException` like base 10 does. There is a catch. A zero-padded 32-digit binary string asks for `Pow(2, 31)` on its leading zero, and that alone would overflow even though the value is 5. So I trim leading '0's first. An all-zero input becomes empty, the loop never runs, and `number` presumably stays 0, which gives "0".

On output, a negative `number` probably breaks the log-based digit count. I will set `result` to "-" and continue with `Math.Abs(number)`. I still need to check that the digit loop appends to `result` rather than overwriting it. `Math.Abs(int.MinValue)` throws, and that also needs a look. Tests should cover "FFFFFFFF" from 16 to 10 throwing, "-255" from 10 to 16 giving "-FF", and the padded binary giving "5".